When the enhancement controls open and read the camera's contrast, brightness and sharpness ranges, the trackbars are reconfigured to those ranges. If a trackbar's current value falls outside the new range, it gets clamped, and that clamped value is written back to the camera as if the user had moved the slider. Opening the dialog should never change camera settings. Only the user's own slider moves should reach the camera, so the device keeps its existing values until someone deliberately adjusts them.

Right now, for each of contrast, brightness and sharpness, the setup code reads Min, Max and Current from the camera interface. It then assigns the trackbar's Minimum and Maximum straight from those numbers. The existing comment already notes that setting Minimum before Maximum can briefly leave Minimum above Maximum, and TrackBar then raises Maximum to match. A WinForms TrackBar also clamps its Value into the new range whenever the bounds change, and that raises ValueChanged. The ContrastChanged, BrightnessChanged and SharpnessChanged handlers are wired to ValueChanged, and they probably push the value to the camera. So a range change alone, with no user input, can overwrite the device's current setting with an arbitrary clamped value.

The smallest fix is to unsubscribe the matching handler just before the two bound assignments and resubscribe right after. Creating a new EventHandler for the same method works for removal, because delegates compare by target and method. I prefer this to a "suppress" flag checked inside each handler because it stays local to the three spots where the range is set. I also prefer it to reordering the Minimum and Maximum assignments, which would only avoid the inversion case and not clamping in general. Right after each block comes UpdateContrast, UpdateBrightness or UpdateSharpness. These probably set the slider to the camera's current value. That call stays after the handler is reattached, and it still needs a look to confirm it doesn't itself write back. If a handler was never attached before this code runs, the remove does nothing and the add attaches it, which could double-subscribe if it is also wired elsewhere. The designer or constructor wiring needs checking so the count stays at one.

A test should start with a trackbar value outside the camera's range, including a camera minimum above 255, and then run the setup. It should assert that nothing is written to the camera, and that a later manual slider change still reaches it exactly once.